On the legal consent screen, the two legal buttons open the wrong pages. Tapping "Privacy Policy" opens the EULA, and tapping "EULA" opens the privacy policy. Users who are asked to accept both documents need each button to open its own page, still in their language.

In the setup, each button gets a Snap sound on click. Then `UIManager.Instance.AddDelayedButtonClickAction` registers a delayed action that calls `_OpenLink` with a base link plus `LocalizationManager.Instance.ComputeCultureInfoLang()`. The two base links are swapped. `_privacyPolicyBtn` is wired to `_eulaLink`, and `_eulaBtn` is wired to `_privacyPolicyLink`. The comment above already says the URL is the base link with the culture language appended, so the intent is clear and the fields are simply crossed.

I could swap the button references, or the serialized values of the two link fields, in the inspector. That would leave the names lying about their contents. The cleaner fix is to swap the link fields inside the two lambdas. The sound listeners, the delayed-click mechanism and the language suffix stay as they are. I should check that the serialized values of `_privacyPolicyLink` and `_eulaLink` really hold the pages their names say, or the bug simply returns. A test should click each button and check that the URL opened starts with the matching link and ends with the language code.